League screens need to show each currency (gold, globes, rubies) with its icon, e.g. for rewards, but the sprite pool has no currency art to draw from. The icons should be configurable in the editor and looked up by reward type.

The sprite pool currently hands out skill-card art through index lookups like GetSkillCardSlotInGameBackgroundSprites, but it holds nothing for currencies. The new league screens probably want to show a reward's currency icon, so I need a serialized array of currency sprites and an accessor keyed by RewardType. I'm following the pool's existing pattern of a serialized Sprite array filled in the inspector, rather than giving each currency its own field or loading sprites from resources.

The order is fixed: gold, then globes, then rubies. I'll state that in the field's summary so whoever fills the array in the editor gets it right. A reward type that isn't a currency returns null instead of throwing, so callers can hide the icon. A test should fill the array with three distinct sprites and check that each currency type gets its own sprite. It should also check that some non-currency type, if one exists in RewardType, yields null.